When a service order is opened, or its delivery is recorded, the current time is taken by formatting it as a short time string and parsing it back. This depends on the machine's culture settings and can fail or give a wrong hour, for example with AM/PM formats. The time should be stored reliably as whole minutes on any system locale.

The new-item setup sets hora_ordem_servico from TimeSpan.Parse(DateTime.Now.ToShortTimeString()). The save path sets hora_entrega the same way when a delivery date is present and no delivery attendant name is filled in. The round trip through a string exists only to drop the seconds. ToShortTimeString follows the current culture while TimeSpan.Parse expects a plain hours-and-minutes form. On a locale that adds "AM"/"PM" or uses another separator, the parse throws, or it cannot tell afternoon from morning.

I'll compute the value directly: take DateTime.Now.TimeOfDay.TotalMinutes, floor it, and build the TimeSpan with TimeSpan.FromMinutes. This gives the same truncation to whole minutes with no culture involved. Rounding would be wrong, because the old behaviour truncates, and near 23:59:30 rounding would reach 24:00. Both places get the same expression, and the comment about dropped seconds is kept but made simpler. A test should check that the result has zero seconds and milliseconds, and that it gives the same value under an en-US culture and under a 24-hour culture.